The console's "show" command tells too little. Plain "show" lists only objects that carry a Text component, so the contents of input fields and the state of toggles never appear. It also does not say which music or sound clones are currently alive. "show <name>" takes only the first word as the name, so objects whose names contain spaces cannot be inspected. It also never reports an object's material. Debugging UI and recruitment colouring through the console needs all of this, so "show" should report it.

Today the bare "show" branch filters active objects to those with a Text component and prints each one's path and text. After that it prints panels, whether the AudioManager's AudioSource is playing, and child counts of the three lists. Anything else on screen is invisible. I want one string per active object, built from Text, then InputField text, then Toggle isOn rendered as a string. The object is printed only when one of these exists. Null-conditional chaining with ?? keeps this compact and skips objects with none of the three. I am also adding a line that names every object whose name ends in "Music(Clone)". Those are the spawned sound clones the tests already count, for example "InfectMusic(Clone)", so the one-shot effects become visible alongside the music state.

The "show <name>" branch reads w[1], and w is the line already split into words, so "Foo Bar" is looked up as "Foo". I take the rest of the trimmed line after the four-character keyword and trim it again. That keeps multi-word names intact without having to change how w is built for the other commands. I also fetch the Renderer's sharedMaterial through null-conditionals. Objects without a renderer then print exactly as before, and objects with one gain its material name and color before the children list. The color is what the tests compare, through rival.EnemyMaterial.color against pedestrianMaterial.color.

A test should show an InputField's text and a Toggle's state in the "show" listing. It should list a live "…Music(Clone)" under sounds. It should resolve a name containing a space. It should print the material color of a rendered object and still print "no object <name>" for unknown names.